The window-level tests leave a few behaviours of the inspector unchecked. Nothing confirms that reporting a problem during the full-screen screen test fails that test and carries the screen test's deduction into the evaluation. Nothing confirms that the demo preview opened with "--demo --demo-test keyboard" shows the keyboard card mid-test. The touchpad corner test probes points derived from assumed pad dimensions rather than the pad's real bounds, so it can break whenever layout changes. I want these covered, with the touchpad test following the real pad geometry, so regressions in these user-visible paths get caught.

Today the touchpad test takes card.BodyRect and adds fixed offsets to it. The comment states the assumption: the pad is 680 wide on a 1000-wide card, 250 high, with corners 64 square. It then moves the mouse through four points derived from those numbers. If the pad's position or size changes, those points may miss the corners, and the test either fails spuriously or passes without checking anything. TouchpadCard already computes the pad with a private PadRect(body). I will call that through reflection with BodyRect and inset one pixel from each edge. That means pad.Left + 1 and pad.Top + 1, and pad.Right - 2 and pad.Bottom - 2 because Right and Bottom are exclusive. This keeps the probes inside the pad whatever the layout is. The later press at l + 200, t + 100 still depends on the pad being at least that large, which probably holds, but it is worth a glance.

This file has its own static Window(Inspection) helper. Another test file now needs a window too, so the helper is moving into the shared helpers as Window(Inspection x = null), which sets data only when an inspection is given. I will delete the local copy so the calls, including the one in StartTest, resolve to the shared one.

For the screen test, the hard part is that ScreenTestForm is modal and steps through colours on each click. I will start a WinForms Timer at a 30 ms interval before the modal call. On each tick it finds every open ScreenTestForm and invokes its OnMouseDown with a left click, which advances it until it closes. The final question is answered by Answer("I saw a problem"). Answer now matches any FlatButton or Button with that text, not only AskForm's buttons. After StartTest("screen") returns, I will assert that x.Test("screen").Status is Fail. I will also check that the evaluation's "test-screen" check carries the same Deduction as TestDef.All's "screen" entry, so the failure reaches scoring and is not just a status flag. A risk is that the timer clicks the final dialog's form as well, but it only touches ScreenTestForm instances.

For the demo preview, I will construct MainWindow(true, new[] { "--demo", "--demo-test", "keyboard" }) and call Start. The keyboard card should then be parented (actually shown), with title "Keyboard test", Showing true, and IsRunning false. Its pressed set should be partly filled: at least one key and fewer than KeyboardLayout.Keys.Count. That pins a frozen "under way" snapshot rather than an empty or finished one.

Everything runs under Sta, since these tests need forms and modal loops on an STA thread.